The normalized splatting path (ComputeSplattingWithMapNormalization) gives wrong results when it is called more than once on the same accumulator. Density from an earlier call carries into the next call's map, so a point that was splatted earlier still shows up after the input has changed. The upload of the normalized map can also overwrite the kernel sprite texture, so later splats use a corrupted kernel. Each call should produce a map for its own input only, and the kernel should stay intact between calls.

In the normalization variant, the points are drawn into the framebuffer with additive point sprites, but nothing clears the color attachment first. Whatever the previous call accumulated is still in the buffer and gets added to the new splats. The plain splatting path already behaves correctly when called repeatedly. I want this variant to clear to zero before the point loop as well, using GL.ClearBuffer on color attachment 0 with 0.0.

The second problem is where the normalized map is uploaded. The code binds `Renderbuffer` as a Texture2D and calls TexImage2D on it. Renderbuffer names and texture names are allocated separately, so the renderbuffer's integer can equal TextureSpriteId. When it does, the R32f map replaces the kernel sprite. I'll give the map its own texture name, TextureMapId. It is generated lazily the first time it is needed, and later calls reuse it. Disposal needs to delete that texture. Disposal also currently frees `Renderbuffer` with DeleteTextures, which is the wrong object type, so it should call GL.Ext.DeleteRenderbuffers instead. Reusing TextureSpriteId for the upload is not an option, because the whole point is to leave the sprite alone.

For the test, I'll run ComputeSplattingWithMapNormalization twice with a single point at different positions. After the second call, the first position should read 0, which shows the clear works. The second position should normalize to about 1, which shows the kernel sprite survived the first upload.